In the VT429 mailbox view, a mailbox's Label field takes any text, even though the program's other label fields keep only octal values. Also, an accepted mailbox is not among the transmitter rows, so stopping transmission misses it. Both should behave consistently.

Right now the Label setter on the mailbox row view model writes any value that differs from _mailboxrow.Label and raises NotifyPropertyChanged. A non-octal string then ends up on the row and, probably, in the label bits of the transmitted word. The other label fields keep only octal input, so I'll gate the setter on OctalToStringConverter.IsOctal as well. A rejected value simply doesn't reach the row and raises no notification. I need to check whether the binding then shows the stale text, and whether IsOctal rejects empty or null strings.

AddMailBox only records the row in _mailboxes and forwards PropertyChanged. Stopping transmission probably walks App.XMTARINC429, so a mailbox row never gets stopped. I'll add the row to that collection when the mailbox is registered, and guard it with Contains so that re-adding the same mailbox doesn't duplicate it. A test should show that a non-octal label leaves the old one in place, and that after AddMailBox the row appears exactly once in App.XMTARINC429.